In the annotation style editor's units section, the two DropDown controls for the primary and alternate "Units - formats" selection are plain locals inside the layout-building code, yet they are named m_lin_units_list and m_alt_lin_units_list. In this code the m_ prefix marks fields, and the neighbouring m_lin_units_label and m_alt_lin_units_label really are fields. The mixed naming misleads anyone reading the method about which controls the class keeps. The locals should be renamed to fit the naming convention, with no change to behaviour, binding or layout.

Right now the units section builds a DropDown for the primary linear units. Its item key is bound to DimensionLengthDisplayName and its item text to LocalizedDescription. Its DataStore is bound to DimensionLengthDisplayInfos, and SelectedKeyBinding is bound to PrimaryDimensionLengthDisplay. The control is then placed in lin_units_row next to m_lin_units_label. The alternate section does the same thing against AltDimensionLengthDisplay, and it also binds Enabled to AltUnitsDisplay. Both dropdowns are declared with var inside the method, but they carry the m_ prefix, so they read as if they were fields.

The trouble is only in the names. m_lin_units_label and m_alt_lin_units_label sit right beside these controls, and they are assigned without a declaration, so they are really fields. A reader who sees m_lin_units_list next to them would fairly assume the class also holds on to the dropdowns and maybe uses them somewhere else. It doesn't: each one is used only to set its bindings and to be put into its TableRow. A related project-wide pass is also fixing names that mislead about what a variable holds, such as a play button called recordButton, a radio called rebuildRadius, and a list of referenced styles called unused_styles. This fits that pass.

One option would be to promote the dropdowns to real fields so the prefix becomes true. Nothing outside the construction code needs them, though, because the view model bindings do all the work. Adding fields would only grow the class's state for no gain. Renaming them to lin_units_list and alt_lin_units_list matches their real scope. It also matches the other locals here, such as lin_factor_label, lin_units_row and alt_lin_units_row.

The edge cases are about catching every use. For each dropdown that means the declaration, the DataStore BindDataContext call, the SelectedKeyBinding call, and the TableRow constructor; for the alternate one it also means the Enabled binding. C# would reject a stray old name as an undeclared identifier, unless a field with that same name happens to exist. That is the one thing I still need to check: whether the class declares fields named m_lin_units_list or m_alt_lin_units_list. If it does, the old locals were shadowing them, and after the rename any leftover reference would quietly point at a field that may be null. I'll search the class for those names before I finish.

As for testing, the behaviour should not change at all. A useful check is to open the annotation style page and confirm a few things. The primary and alternate unit dropdowns should still list the localized descriptions. Each should still select the entry matching its own view model property. The alternate dropdown and its label should still grey out when AltUnitsDisplay is cleared. A successful build with no new warnings covers the rest.